The local variable holding the SoftBootApplicationFileBuilder is named `sofTableApplicationFileBuilder`. The name is misspelled and reads as if it were about a table, which misleads anyone reading the soft boot build path. It should be named after the soft boot builder it holds, with no change in behaviour.

In the soft boot branch, the code opens the soft boot S-record file as a read stream and constructs a SoftBootApplicationFileBuilder from the application file path, that stream, the application S-record streams, the platform ids and the SID id taken from the SID path. It then creates the application output file and calls BuildApplicationFile on the builder. The builder sits in a local called `sofTableApplicationFileBuilder`, which looks like a garbled "soft boot" and wrongly suggests a table. I am renaming it to `softBootApplicationFileBuilder` so it matches its type.

The variable is local and used only twice, at construction and at the BuildApplicationFile call, so renaming both uses is the whole change. Nothing outside this method can refer to it. Behaviour does not change: the constructor arguments, the FileMode.Create output stream and the finally cleanup stay the same. No new test is needed; it is enough that the project still compiles and the existing soft boot build behaves as before.